On the party screen, the parley cards opened from a hero's Parley button do not behave like a sub-panel. Pressing the pad's Cancel while they are open should close only the cards and leave the party screen open. A test should cover this.

Today HeroColumn creates the ParleyPanel as a plain object with no components. The Parley button toggles it through ToggleParleyPanel. Nothing tells the input layer that a UI panel is up, so the pad's Cancel probably goes to the party screen's own close handling. One Cancel then drops the whole screen, not just the cards. The existing pieces for this look like UiActiveCheckComponent, which marks an active panel so the pad switches to the UI map, and CloseParleyScreenTrigger, which answers Cancel by closing the parley cards. I want to reuse these rather than put special cases into CharacterScreen's Cancel path. The trigger needs a reference to the screen, so HeroColumn has to take the CharacterScreen as a parameter, and the builder has to pass it in. I also create the panel inactive so these components only act once the cards are opened.

The test clicks Party1Parley and checks that "Gentle words" appears as Party1ParleyCard1. It then sends Cancel and asserts that Party1ParleyCards is inactive while PartyScreen is still active. Last, the Character Screen Toggle key should still close the screen.